In the new-cohort applicants form, "Eliminar" from the right-click menu on the applicants grid can delete the wrong applicant. The menu item's text names the right-clicked person, but the delete acts on whatever id the form last stored in a variable shared with other code. If something else changes that value between the right-click and the click, for example an export, a different row goes. The menu should always delete exactly the applicant it names, even when other actions happen in between, because a wrongly deleted applicant is lost from the cohort list.

Today the grid's mouse handler, on a right-click, stores the first cell of the clicked row (the IdIng) in K and builds the ToolEliminar text from DNI, Apellido and Nombres. ToolEliminar_Click then runs EliW on evnevia.ingresantes with "WHERE IdIng = " & K. That K is not the form's own. It is the shared K that lives in MAritmetico, so any other routine that uses it as a counter or scratch value can overwrite it before the user clicks the menu. The export path is probably one of them. The menu text stays correct because it is built at right-click time, while the id it acts on drifts. That mismatch is the bug.

The fix is a private Long on the form, IdIngEliminar, that only the right-click handler writes and only ToolEliminar_Click reads. I do not want to save and restore the shared K around other calls, or make the other users of K stop touching it. That would spread the change across the project and still leave a shared value carrying a UI selection. A form-private field ties the chosen id to the form that shows it. The header-row case stays as it is: RowIndex -1 throws and ends in the Catch, so the field keeps its previous value. The background worker's local K still hides the shared one. Only its comment needs updating, since the shared K no longer holds the Eliminar row.

A test should add a few applicants one by one and right-click one of them. It should then run an export, or anything else that probably writes K, before choosing Eliminar. It should check that exactly that applicant's IdIng is gone from ingresantes and the others remain.